The constant accessors on ConstantProvider have cryptic names: fpn, fpq and fpp. A reader of GridView, GradationGrid and other controls cannot tell from a call site which one returns an integer, a double or a float. Colour components, minimum widths and drag offsets are hard to follow for that reason. The accessors should have names that state their return type, and every call site should use them. The values must stay the same so that rendering and mouse handling do not change.

In GridView, HighlightColor is built from four ConstantProvider.fpn lookups (32, 95, 96, 97). The minimum clickable text width also comes from fpn(95). The drag box origin is computed with fpq(1) and fpq(2) in double arithmetic before the cast to int. The names give no hint of type. The only clue is the context: fpn feeds Color.FromArgb and int comparisons, fpq feeds a division that is cast back to int, and fpp in GradationGrid is multiplied by a float scale. The behaviour is fine. The readability is not.

I am renaming to GetInt, GetDouble and GetFloat, and only the names change. The arguments stay the same, and so does every expression around them, including the (int) cast and the order of division and addition in the drag box calculation. This keeps the numeric results identical. I considered wrapping the lookups in named local constants per call site. That would mean guessing at each value's meaning, and it would leave the accessors themselves unclear. A type-named rename is mechanical and consistent across files. The same pass also turns ResourceLookup.fxx into GetText in GradationGrid.

Other code changes along with this. ConstantProvider's declarations need renaming, and every other caller across the project needs updating. A build will catch any I miss. I should probably search as well for any reflection or string-based references to the old names. Tests should confirm that HighlightColor and the minimum text width keep the same values as before, and that the drag rectangle position for a given mouse point is the same as before.